When a picture is chosen as an invoice and saved, the invoice preview stays empty on non-Windows (Mono) runs. Opening a stored document also fails unless the working directory happens to be the program folder. Both should work wherever the program runs and however it is launched.

Right now the preview loads its Bitmap from Application.StartupPath joined with a path written with backslashes, "\\Invoice\\Invoice" plus the id and billFileType. On Mono a backslash is an ordinary filename character, so no such file is found and the preview never gets an image. The open path is similar: it passes poza.Trim() straight to Process.Start, so it resolves against whatever the current directory is. Because that block ends in an empty catch, the open failure is silent. I'll use forward slashes, which Windows and Mono both accept, and change nothing else in that expression. I'll also prefix poza with Application.StartupPath.

That prefix assumes poza is a relative path that starts with a separator. I still need to check how poza is built, and what happens if it is ever already absolute. A test should save a small PNG as the bill, expect the save message, check that pbInvoice.Image is not null, and check that the copied Invoice file matches the original byte for byte.